The schema factory's Create method builds its schema through a local variable named just "b", which makes the method harder to read at a glance. I'd like it renamed to something descriptive so the intent is obvious. Behaviour must stay the same, because other code relies on the resulting schema.

Right now Create<T>(Guid id) makes a SchemaBuilder from the id and holds it in a variable called b. It sets public read and write access and the schema name from _name. It adds a map field called "name" that maps Guid keys to values of type T, then returns the result of Finish(). The single-letter name is the only problem. The same cleanup is happening elsewhere, for example the measurement code where d becomes dimensions, so I'm using the full descriptive name builder here to match.

This is a pure rename within one method. The field name "name", the key and value types, the access levels and the schema name must not change, because existing stored data depends on that layout. The comment about the field name stays as it is. Nothing outside the method refers to the local, so no other code should need changes. A test that compares the resulting schema's name, access levels and map field definition against the previous output would lock in that nothing has changed.